The mapping from each output format to the PFM dialects it writes is written out twice: once in the manifest builder and again as a helper in the CLI. If one copy changes without the other, they drift apart. The mapping should live in one place that both can use.

Right now the manifest builder ends with an inline switch that maps OutputFormat to PFMExtensions: cydaTraPlist and cydaTraJSON give cydaTra, PFMX gives PFMX, BasePFM gives None, ProfileCreator gives ProfileCreator, and anything else gives Unknown combined with all three dialects. The CLI's ExtensionsFor repeats the same switch word for word, and it feeds the JSON and XML plist file writers. I want one definition. It should be an extension method on OutputFormat, placed next to the enum, so both callers read outputFormat.PFMExtensions(). Keeping ExtensionsFor in the CLI and calling it from the builder would make the core library depend on the CLI, which points the wrong way.

Because the method is named PFMExtensions, it shadows the enum of the same name. Inside the method I need to qualify the type as Serialization.PFMExtensions. Both call sites then switch over to it, and ExtensionsFor goes away. A test should check the mapping for every format, including the combined flags in the default arm, so the behaviour stays exactly as it is. While I'm touching the tests, I'll drop the local Plist helper and the inline stderr capture in the input tests and reuse the shared ones.